SQL Server logins fail when the user name or password contains a semicolon, equals sign, quote, or leading or trailing whitespace. The connection string built from these credentials comes out malformed. Such credentials should connect correctly for both the configured database and master.

In this file, the two connection string properties (the one for MssqlDatabase and the one for "master") pass Login and Password straight into string.Format after "User=" and "Password=". A password like "ab;c" or "x=y" therefore ends the key early or adds a bogus key. Surrounding spaces are probably trimmed away by the parser. The fix is to quote values that need it. A sibling class, MssqlDefaults, is getting an internal static QuoteValue helper. It returns null, empty or harmless values unchanged. Otherwise it wraps the value in double quotes and doubles any embedded double quotes. I'll call that helper here rather than write a local copy, so every connection-string builder escapes the same way. Plain credentials still produce exactly the same string as before.

MssqlServer and the database name stay unquoted here. That is a separate concern. The other builders that format User and Password get the same treatment.

Tests should check a few cases. A plain password should come through unchanged. A password with ';' should come out quoted. One containing '"' should have the quote doubled. One with a trailing space should be quoted. It's also worth confirming that SqlConnectionStringBuilder parses each result back to the original credentials.